The equipment-targeting hook for this lunar item keeps its indicator state in a local called `flag`. The name says nothing about what it controls, which makes the valid-target and hide-indicator logic harder to follow. Give it a descriptive name, and keep targeting and indicator behaviour exactly as it is.

In this hook I take the pickup controller from `FindPickupController` on the aim ray and wrap it in a `UserTargetInfo` stored on `self.currentTarget`. I then seed a boolean from whether `transformToIndicateAt` is set. If the pickup fails the candidate check, I force the boolean false. It then decides `targetIndicator.targetTransform` and `targetIndicator.active`, and the method returns early so the original targeting doesn't overwrite the indicator. The boolean does one thing only: it says whether the indicator should show. So `showIndicator` is the honest name, and it fits the existing comment that `currentTarget` stays set while only the indicator is hidden.

This is a pure rename inside one method, so there are no callers or other files to update. I'm keeping the implicit Unity object-to-bool conversion on `transformToIndicateAt` rather than rewriting it as a null check, because the two can behave differently for destroyed objects and I want no behaviour change. A test, if any, should confirm that the indicator is still hidden for an ineligible pickup while `currentTarget` stays populated.